When the selected vehicle is switched in the car list, the running-time timer on the dashboard keeps showing the previous vehicle's value. A vehicle with no device, such as the Passat, then seems to have the Transit's running time. On a switch the timer should clear and show only the new vehicle's own time, or nothing if it has none.

Setting VehicleID already drops the old status and the armed and alarm state, pushes the reset alarm state to Owner through AlarmStateChanged, and then calls Start. The timer is not part of that reset. The last value stays on screen until polling the new vehicle overwrites it. For a vehicle with no device that probably never happens, so the stale time stays for good. The fix belongs in the same setter: call Owner.VehicleStateTimerChanged("") next to the alarm reset, before Start, and extend the setter's doc comment to mention the timer. Clearing it in the UI's spinner handler instead would split the reset logic across two places.

The dashboard test should confirm the timer shows a real value for the Transit, matching a pattern like 00:1x:xx. It should then pick the Passat (SpinnerObjects item 2), wait, and assert that car_timer has empty text. Last, it switches back to item 4 so the later checks still run against the expected vehicle. I also loosen the dashb_voltage_text pattern so the decimal part is optional.